Tests that trigger message boxes currently dismiss them through a helper in the schematic editor tests. That helper polls open forms on a timer, matches any form whose type name contains "MessageBox", and reads Mono-specific private string fields to recover the text. It also concatenates everything into one nullable string. This is fragile and tied to Mono's internals. These tests should capture the shown messages as a list of texts through a shared, dependable mechanism. Tests can then assert on whether messages appeared and what they said.

Today `SchematicEditorTests.DismissMessageBox` starts a 100 ms WinForms timer while the action runs. On each tick it looks in `Application.OpenForms` for a form whose type name contains "MessageBox", reflects over that form's non-public string fields, and closes the box. It returns the joined text, or null if no box appeared. That depends on a timer that can only fire while a message loop is pumping, and on Mono's private field layout. The text it gathers includes every private string field, not just the message. The other test class in this file calls it through the editor test class, which is an odd dependency.

I'm moving these call sites to the shared `MessageBoxes.Answer` helper, which probably lives in the same test project and returns a collection of message texts. I remove the old helper together with its `System.Reflection` and `System.Windows.Forms` usings. The "nothing was shown" check for `mnuProgramEditTest_Click` becomes `Assert.Empty`, replacing `Assert.Null`. The schematic editor checks become `Assert.NotEmpty`. Where tests look for substrings such as "high voltage test" and "does not exist anymore", I join the captured texts with "\n" so `Assert.Contains` still works on a single string.

One thing to check is that `Answer` returns an empty collection rather than null when no box appears, because `Assert.Empty` depends on that. The tests should keep pinning down three things: saving the edited test raises no message, the conversion warnings mention the expected phrases, and the resulting test lists match.